In the settings dialog's MIDI mapping page, a row typed into the empty "new row" of the mapping entries grid (and of the init data grid) is lost on Mono. After OK the saved settings lack it. Rows entered in the grid should be kept and saved like any other edit.

Today the settings form clones MIDI_MAP_List and sets RaisePropertyChangedEvents to false on every mapping. The comment says this is because Mono's DataGridView fails on items added to the list it shows. The events are turned back on only when the settings are applied. So items reach the grid only when the control binds again. Typing into the grid's new row still goes through Mono's own handling. Mono adds the item itself when the new row is entered, then removes its new row while the current cell is still in it and cancels the item, so the edit is dropped. The silenced-events workaround does not help here.

I'll fix it in the grid instead. A DataGridView subclass for dgvMappingEntries and dgvInitData handles binding lists itself. When an edit begins in NewRowIndex, it cancels that edit, calls AddNew on the IBindingList, moves CurrentCell to the new item's row and begins editing there. It also skips the base OnUserAddedRow. Non-list data sources keep the base behaviour. Because this removes the failure, the RaisePropertyChangedEvents toggling and its comment in the settings form can probably go. The test should type "90 3C" into the new row's "Input Data [hex]" cell and press OK. It should then reload the settings and assert that the first mapping has exactly that single entry.